Several boolean-returning helpers in the settle-accounts screen (CancelCoupon, CancelAllGz, HasMemberCardPayMethod) store their result in a local simply called "flag". Someone reading them has to trace every assignment to work out what true or false means: cancelled, all succeeded, or found. These methods sit on the payment cancellation path, where a misread return value is costly. I want each result variable to say what it represents. Behaviour, logging, toasts and return values must stay exactly as they are. This is a readability cleanup only.

Each of the three methods declares a bool named flag, sets it on its success and failure paths, and returns it. In CancelCoupon it is set to true after the "card revoked" log line and to false in the catch block that shows the reconnect toast. The early return false paths never touch it. In CancelAllGz it starts true and drops to false if any Api.GzDealCancel call fails or an exception is caught, so it means "every cancellation succeeded." In HasMemberCardPayMethod it turns true when a MemberCardPayResultPanel is found among payMethodWrap.Children, and the loop breaks there. Same name, three different meanings.

I'll rename the local per method: cancelled in CancelCoupon, allCancelled in CancelAllGz, and found in HasMemberCardPayMethod. I need to check for name clashes. CancelAllGz already declares a local called cancelled inside its loop for the GzDealCancel result. That rules out cancelled for the outer variable and is exactly why allCancelled fits there. It also keeps the per-call result and the aggregate result clearly apart. CancelCoupon probably has no other local named cancelled in its body, but I should confirm that before compiling. I could collapse HasMemberCardPayMethod into a direct return inside the loop or a LINQ Any, but that changes its structure. I'd rather keep this a pure rename so nobody has to re-verify the control flow.

The renames are local to each method, so no callers or other files need to change. Nothing observable changes either: same assignments, same early returns, same catch handling. A build is the main check. Beyond that, the existing behaviour is what should be pinned down: CancelAllGz returns false when any single GzDealCancel fails, and HasMemberCardPayMethod returns true only when a member-card panel is present.